When a scanned page is loaded as the background, the rulers measure it at screen resolution instead of the image's own DPI. A 200 dpi A4 scan therefore does not read as 210 mm wide. Ruler units should match the real size of the scanned page.

Right now GetValueInPixel turns a document value into points and then into pixels using ItiApp.ScreenResolution over 72. GetValueInCurrentUnit divides by PointsPerUnit. In pixel display mode the coordinates are background image pixels, so the scale should come from the bitmap's HorizontalResolution and VerticalResolution. A scan at 200 dpi gets measured at whatever the monitor reports. I don't want to change the screen resolution path globally, because non-pixel mode and printing still rely on it.

So I'll add a helper that gives image pixels per unit. Its edge cases: 1:1 for the Pixel unit, and screen DPI when MainFrame, Document or BackgroundImage is null. Both GetValueInPixel and GetValueInCurrentUnit use it only when DisplaySystemPixelUnit is set, which keeps the two conversions inverse. My test loads a 1654×2339 image, sets 200 dpi, and expects 210 mm to zero decimals. It probably depends on pixel mode being active in the test app, which still needs a look.